Code inside namespace DO.Workflows refers to its own types through redundant qualifiers such as Workflows.ManualStartInstruction or DO.Workflows.InstructionBase. It also keeps single-use temporaries. This makes the code noisier to read. The wanted outcome is simpler code that behaves exactly as before.

In the manual start trigger's ProcessTrigger, the code already sits inside namespace DO.Workflows, yet it still writes typeof(Workflows.ManualStartInstruction) and new Workflows.ManualStartOutput(). The qualifier adds nothing, because both names resolve the same way without it. I'm dropping the prefix there and doing the same in the timer trigger and in the email component's Instruction override, which uses DO.Workflows.InstructionBase. While in those files, I'm also inlining a few throwaway locals: the status flag in the timer's CanRun, and the XAttribute temporaries in the XML serialisation of LastRunTime and NextRunTime.

This is a pure cleanup. The exact-type check against ManualStartInstruction still rejects subclasses, and the timing logic and output construction stay as they are. Before removing any qualifier I still need to confirm that no other type named Workflows or ManualStartOutput is reachable from another namespace, since that could change which type a name resolves to. Existing tests of ProcessTrigger and the XML round-trip should pass unchanged, and no new test is needed.